The employee form is hard to fill from the keyboard. Enter and the arrow keys do not move between fields, and "*" on the lookup fields (civil status, nationality, sex, study level, profession, department, division, position, category, salary type, settlement type, client, collector, seller, and the child's sex) does not open a search. A typed code is not checked or described. A new employee can also be given a code that the company already uses. Data entry should be keyboard-driven and lookups validated, so that bad references and duplicate codes are caught before saving.

The form already has key handling further up that drops characters not in StringCadena. The panel fields and the lookup text boxes do not use that pattern yet. I plan two generic handlers. The first handles KeyPress on the plain fields (TextBox24, TextBox25, Fecha3, Fecha4, Fecha5). It filters the character the same way, moves on with Enter, and on "*" shows the Fecha's own Mensaje when the sender is a Fecha. The second handles KeyDown on the navigable fields and maps Up and Down to moving backward and forward. Both call sender.Parent.SelectNextControl, so movement stays inside the panel that holds the field instead of wandering across the form. The KeyDown handler sets e.Handled so the arrow does not also reach the control.

The lookup fields are the larger part. There are fifteen of them, and each differs only in its description label, table, code, description and number columns, and whether the table belongs to a company. Fifteen copies of a KeyPress and a Validated handler would be unmaintainable. I will put that data in one function keyed on the sender. It returns the label, the table and columns, and the condition passed to Buscar_Tabla. Anything it does not match falls through to the child's sex, TextBox23 with Label45. One handler pair then serves every field. On "*" the KeyPress handler calls Buscar_Tabla. If Campo_clave_tablas comes back nonzero, it stores the code in Tag, the number in Text and the description in the label, and it always swallows the "*".

Only CLIENTES, COBRADOR and VENDEDOR carry CODEMPRESA. For those, Validated can reuse funcion.validacion_codigo_tabla_dependiente with EmpCodigo, which already manages cmdGrabar and the label. The other tables have no company column. For Buscar_Tabla I give them the condition "@EMPRESA = ". It ends where the company code gets appended, so it should hold for any company. I still need to look at how Buscar_Tabla builds its WHERE clause to confirm this. For validating those tables, funcion's lookups filter by company, which rules them out. So I am adding a small LeerFila helper. It opens a connection through BD.ABD, runs a parameterised SELECT of the requested columns on the key, closes the connection in a Finally block, and returns the first row or Nothing.

The Validated handler skips its work unless cmdCancelar is enabled, which means the form is editing. If the field is empty, it resets Tag to 0, clears the label and re-enables cmdGrabar. If the number is unknown, it zeroes Tag, clears the label, says "El código no existe" and disables cmdGrabar. Otherwise it copies the code and description from the row. The other code that loads children also calls LeerFila to turn CODSEXO back into NUMSEXO, so the helper has to be visible to that file too. Being partial-class private covers that.

For new employees, TextBox1's Validated checks Validar_Tabla on NUMEMPLEADO within EmpCodigo. It only does this when cmdGrabar is enabled and reads "&Grabar", so an edit of an existing employee does not flag its own code. On a duplicate it says "Ya existe un empleado con este código" and puts focus back.

Tests should cover several cases. Enter, Up and Down should stay within one panel. "*" should fill Tag, Text and the label for both a company table and a shared table, and a cancelled search should change nothing. An unknown number should disable saving and an empty one should re-enable it. A duplicate employee code should be refused only in new mode.